Plugin discovery can pick a type whose interface or base class only matches by name, for example one built against a separately loaded copy of the plugin assembly. The cast to IPlugin then fails and loading crashes. Such types should be skipped, not instantiated.

Right now the loader accepts a type in two ways. One is when its direct base type's FullName is "Elderix.Plugin.PluginAdapter". The other is when it is non-abstract and any of its interfaces has the same FullName as IPlugin. Both checks compare strings, not type identity. A type whose IPlugin or PluginAdapter comes from another load of the plugin assembly passes them. It then fails the hard (IPlugin) cast after CreateInstance. The base-class branch also never checks IsAbstract, so an abstract adapter subclass gets handed to CreateInstance.

I'll keep the name checks as a cheap first filter and add typeof(IPlugin).IsAssignableFrom(type) to both branches. Only types that can really be cast get created. I'll also require !type.IsAbstract on the base-class branch. I considered dropping the name comparison entirely, but keeping it changes the least. The comment above the interface check says that cross-copy matching works, so it has to change to say such plugins are skipped. Tests should cover a type bound to a foreign IPlugin copy being skipped, an abstract adapter subclass being skipped, and a normal plugin still loading.